When Save is called inside a transaction for a StockInventory record, the existence check runs outside that transaction. It can miss a row added earlier in the same transaction and then insert a duplicate instead of updating. Save should choose Add or Update based on what the transaction can already see.

Right now Save(model, tran) calls Exists(model.Id), which forwards to dal.Exists(Id) with no transaction. Only the Update or Add that follows gets tran. So the check runs outside the caller's transaction. If the same transaction inserted this Id a moment ago, the check probably misses it or blocks on the lock, and Save takes the Add branch and tries to insert the row again. I'll give Exists an optional SqlTransaction that defaults to null and pass it through to dal.Exists(Id, tran). Existing single-argument callers keep compiling and behave as before. Save then passes tran into the check. A separate Save-specific query is the other route, but the virtual Exists is already the hook that overrides rely on, so it should be the one that carries tran.

The DAL needs an Exists(Id, tran) overload for this to work. It probably needs checking across the other BLL classes that get the same treatment. The Exists(string where) overload stays as it is. Check and write are still two calls, so this doesn't make the upsert atomic. A test should open a transaction, Save a new model, Save it again in the same transaction, and assert the second call updates rather than inserting a duplicate.